The shared localization helpers on GARRERIAMain are being renamed to clearer, consistent names. Today the message manager looks text up through both `GetString` and `GetMessage`, and the resource manager's two-argument `GetString` reads like a plain string accessor rather than a localized lookup. Message lookups now go through `MsgManager.Localize`, and resource-file lookups go through `ResourceManager.GetLocalizedText`. This timekeeping form still calls the old names, so it has to move to the new ones to keep building. Every prompt, wait dialog and error message it shows must keep the same text as before.

This timekeeping form gets all its looked-up text from two managers on GARRERIAMain. It calls `ResourceManager.GetString(ResourceFileManager.CURR_RESX_COMMON, key)` for the COMMON_WAITING_TO_PROCESS wait text, the COMMON_SYSADMIN_EDIT yes/no prompt, and the invalid-department message in the catch block. It calls `MsgManager.GetString(key)` for HRMUI_POPUP_WAITING_MSG, TKLOCK, TKSHIFT1, TKSHIFT2 and COMMON_ERROR_005. These calls feed wait dialogs and message boxes only. None of them affect which branch runs.

The need comes from the shared API, not from this form. Callers elsewhere are moving the same way. The asset form and the fingerprint form switch `ResourceManager.GetString` to `GetLocalizedText` and `MsgManager.GetString` to `Localize`. The salary import form moves `MsgManager.GetMessage` to `Localize`, the name `MsgManager.GetString` also moves to elsewhere, so two names for one lookup become one. The asset form also changes `SystemVars.GetSetting` to `GetSystemVar`, but this form doesn't read system vars, so that part doesn't touch it. Once the old names are gone, this form stops compiling unless every call site uses the new ones.

I'm doing this as a straight rename, keeping the same arguments and key strings in the same places. One option would be to keep the old names as thin forwarding wrappers and leave this form alone. That would leave the ambiguity the rename exists to remove, and the other callers are already being moved. Another option would be a small private helper in this form that wraps both lookups. That adds a layer for no gain, because the calls are already one-liners. A mechanical rename keeps the review down to checking that each key and resource-file argument is unchanged.

There are a few edge cases. One resource lookup passes the literal Vietnamese text "Thông tin phòng ban không hợp lệ" as its key. I keep it byte-for-byte, because whether it resolves or falls back to the key depends on how `GetLocalizedText` handles missing keys, and that still needs a look. Some calls have a space before the parenthesis, as in `Localize ("TKSHIFT1")`. That is harmless, and I leave the spacing alone so the change stays minimal.

I also leave the control flow untouched. That covers the order of Hide and Dispose on the wait dialogs, the early return after TKLOCK, the return values of the update method, and the SYSTEM_INTERNAL_ADMIN check. Changing any of that belongs in its own change.

Beyond this form, I need to search the whole solution for remaining calls to `MsgManager.GetString`, `MsgManager.GetMessage`, the two-argument `ResourceManager.GetString` and `SystemVars.GetSetting`. Any caller missed in the other timekeeping, PR and asset forms would break the build. I should also make sure I don't catch unrelated `GetString` calls on types that aren't these managers.

For tests, the main point to pin down is that the new lookups return the same text the old ones did. `Localize` should return the same string for keys like TKLOCK, TKSHIFT1, TKSHIFT2, COMMON_ERROR_005 and HRMUI_POPUP_WAITING_MSG. `GetLocalizedText(CURR_RESX_COMMON, key)` should return the same string for COMMON_WAITING_TO_PROCESS and COMMON_SYSADMIN_EDIT. A test with a key that isn't in the resource file would also record the fallback behaviour. A successful full build is the other check, since it shows no caller still uses the retired names.